The scheduler can crash or corrupt its task list when tasks are added or removed while it resets or rebuilds its daily schedule. The rebuild runs on a timer thread and walks and sorts the full task list, while other threads may be adding or removing tasks at the same moment. The walk can then fail with a "collection was modified" error, or the sort can leave the list wrong. Adding or removing tasks needs to be safe while a reset is running, so the scheduler keeps working and no tasks are lost or duplicated.

ResetActiveTasks walks `_tasks` and sets `HasRun` to false on each task. The method that rebuilds the day's lists also walks `_tasks`. For each task it calls `Schedule.CalculateNextActiveDate()`. It then files enabled tasks into one of three lists. `PowerOnCommand` tasks go into `_powerOnTasksActiveToday`, with their `WakeupTime` set. Tasks with a `PerfSchedule` go into `_perfCounterTasks`. Timed tasks due today go into `_tasksActiveToday`. After the loop it calls `_tasks.Sort()`, then sorts the two active lists. None of this takes a lock. AddTask and RemoveTask lock `_tasks`, and they can run on other threads while the rebuild runs on a timer thread. Their lock does nothing if the reader ignores it.

The result is a plain race on a `List<Task>`. If another thread changes the list during the `foreach`, the enumerator throws. A change during `Sort` is worse, because the list can be left holding a dropped or repeated entry without any error at all. A reset that is called over and over while another thread keeps adding and removing tasks should show both failures quickly.

My plan is to take the same lock that AddTask and RemoveTask already use, `lock (_tasks)`, in both methods. In the rebuild, the lock has to cover `_tasks.Sort()` as well as the loop, since the sort changes the list. I also considered copying the list inside a short lock and looping over the copy. That fits the sort badly, because the sort changes `_tasks` itself. Per-task schedule state is also changed inside the loop. Holding the lock for the whole pass is simpler and matches how the other methods behave. C# locks are re-entrant, so if Reset calls ResetActiveTasks and then the rebuild on the same thread, the nested locks are harmless. The sorts of `_tasksActiveToday` and `_powerOnTasksActiveToday` only touch those two lists, so they can stay outside this lock. Whether other threads touch those lists, or `_perfCounterTasks`, still needs a look. So does any other lock taken while `_tasks` is held, since taking locks in the opposite order elsewhere could deadlock.

Edge cases: the loop has `continue` statements for power-on and perf tasks, and those stay inside the lock, so nothing jumps out of it early. The two-minute margin, the `DateTime.MaxValue` check and the rule that only tasks due today are added all stay exactly as they are. The only change is that they run under the lock. Holding the lock makes AddTask and RemoveTask wait a little longer, but with the list sizes involved that is fine.

For the test, I want a controller holding a large number of tasks, say 1000. A second thread keeps adding and removing one extra task in a loop, while the main thread calls `Reset()` many times. Once the second thread is stopped and joined, no exception should have been thrown and `Tasks.Count` should be exactly 1000. A sort that lost or repeated an entry would show up as a wrong count.